Numeric result values that cannot be parsed currently end up checked against reference ranges as if they were 0, so plain text results can get a wrong abnormal flag. Ranges picked for the patient's sex or age are also always replaced by the first configured range, which makes those ranges pointless. Results should only be flagged against the range that truly applies, and text results should get no range and no flag. The Orders and Results log dialogs should also be disposed of after they close.

In the reference-range lookup, the switch that reads the result value sends any text it can't handle to a default branch that only breaks. dvalue stays at 0, and the range checks then run against 0, so a comment like "see note" can come out flagged low. Further down, after the sex and age fallbacks have picked vrange, the code still sets vrange to ranges[0] whenever the list is non-empty. That overwrite always wins, so the first configured row decides every result. I'll have the default branch return rr right away, the same way the other branches already do when TryParse fails. I'll limit the ranges[0] fallback to the case where vrange is still null, so it is a last resort and not an override. One edge case to keep: a non-empty list where no row matches the sex or age should still fall back to ranges[0].

The two click handlers create a dOutputLog and call ShowDialog but never dispose of the form. A dialog opened with ShowDialog is not disposed when it closes, so I'll wrap each one in using. Tests should check that text values get no range or flag, that a range matched by sex or age is used even when it isn't the first row, and that ranges[0] is used when nothing matches.